Saving a herbal (kind "2") prescription's lines from the editor as a new template does not work when a herb's dose has a fraction, such as 10.5 g of 金银花. Herbal doses are often fractional, so doctors cannot keep such recipes as templates, or they lose the exact amount. Save-as for herbal lines should store each dose exactly as entered. The new template should then appear in the list marked "草", just as Western-drug templates show "西" and treatment templates show "诊".

In the herbal branch of the save code, each editor row becomes a drug-template line with Yplb00 "1". The dose is read from the Csl000 cell with Convert.ToInt64. When the cell holds the text "10.5", that conversion throws a FormatException instead of producing a number. A boxed double would be rounded to a whole number instead. Either way, the stored JL0000 cannot carry 10.5. Elsewhere the template's Jl0000 is already assigned as a double? computed from Csl000, so the field accepts fractions. The integer conversion is the only thing in the way.

The fix is to read the cell with Convert.ToDouble, which parses "10.5" and leaves whole doses unchanged. I will not round or reject fractional input, because the amount the doctor typed is what the template must keep. A null Csl000 is still skipped by the existing null check. The number-of-doses parse into zbbh is a separate field and I leave it alone.

The existing theory for saving editor lines as a new template covers kinds "6" and "4". I will add a kind "2" case. It takes the editor grid from EditorLines, sets the first row's Csl000 to the string "10.5", and expects XT_YPMBMX rows with YPMC00 and JL0000 matching "金银花:10.5,甘草:6". The assertion on the current row's tree_Mbnrbz has to expect "草" for kind "2". Setting the value as a string is deliberate, because that is the input the integer conversion fails on.